The laid-out title scene is incomplete, so much of the title menu cannot be exercised from the text driver. Selecting a settings row, the boss-select row or the survival row and pressing left or right does nothing. Several script references (tips text, gallery label, unlock notices, menu button labels, section titles and the decorative candies and title images) are left empty, so those scripts probably fail or show nothing. The scene should be filled in so the whole title menu behaves as it does in the game, including the left/right changes, labels and notices. Without that, its behaviour cannot be checked.

The title scene is built in code. It creates the menus, the buttons dictionary, the candies and the managers (Title, setting, boss select, survival, gallery, unlocked, extraRecord), and wires their serialized fields through Layout.Set. Many fields the scripts rely on are never set. Tips has a langFlag and a list of tips but no tipsText. gallery gets its title but no galleryUI. unlocked gets score but none of its three notice objects. The main-menu buttons have no label and no ButtonUI. The setting and extra panels have no title text. Nothing like Rotate, Swing or spriteChange exists in the scene. Any script that touches one of these empty references probably throws a NullReferenceException or does nothing visible.

The bigger problem is left/right on the rows. setting, boss select and survival only act on left/right while a flag is up, and that flag is set by LifeChangeEnter, BGMChangeEnter, SelectEnter, SurvivalEnter and the like. It is cleared by the matching Exit methods. In the game, those calls come from EventTrigger Select and Deselect entries on each row. The layout adds nothing of the kind, so the flags never rise.

I could rebuild real EventTrigger components with entries and listeners. A small component implementing ISelectHandler and IDeselectHandler, holding an enter and an exit UnityAction, is simpler. It reacts to the same select and deselect messages and is one line per row. A local Row helper attaches it for selSelectButton, the seven setting rows and exSurButton. I still need to check that the host delivers OnSelect and OnDeselect to these handlers when selection moves.

For the texts, one Text helper creates a child TextMeshProUGUI, which avoids repeating the same lines everywhere. Label gives each main-menu button a buttonNameChenge with Japanese and English strings and a label whose initial text is the button's name. It also adds a ButtonUI pointing at the button, with EventSystem.current and a size of 260 by 60. The unlocked notices start inactive, because unlocked is what shows them. nameChange and langChange get the setting and extra titles. For decorations, Rotate gets the "UI" tag and a SpriteRenderer, which it probably expects, plus time and rotation values. rotate and Swing get their speeds. spriteChange gets three title images made inactive through Menu and n set to 3. Tips starts with empty text.

Other parts have to change alongside this. setting checks fullScreenFlag in its screen branch, but nothing ever sets that field. It should read screenFlag. aspectChange toggles an inputFlag, so every second display-size press is swallowed. Each call should simply step dSize within 0 to 8. Title never advances time, so PressSelectStart stays closed. It should add Time.deltaTime each Update. The driver also needs a way to click a button by name, set a Gamemanager field, reload the title, and stop when Application.Quit is requested, so the quit row and the unlock notices can be reached.

A test should select setLifeButton and press right, then check that the life value changes. It should then move off the row and check that left/right stops affecting life. For each setting row, one press should change its value exactly once, and a display-size press should move dSize by one each time. After PressSelectStart's wait, submit should open. Setting the Gamemanager fields that unlock boss life, survival and world's end should make the matching notice appear. Selecting a main-menu button should show its label in the current language. Confirming the quit row should end the run.